The method in UIManager that saves the current pockle into the generation history reads eleven PlayerPrefs values into locals named tmp0 through tmp10. It then joins them into a comma-separated record and stores that record by generation number. The names say nothing about what each value is. The field order is a contract shared with GetNewPockleData and ShowPage, so anyone checking positions has to count indices against the PlayerPrefs keys. Please make this code readable by name. Saved data, field order, formatting and behaviour must stay exactly as they are.

Today the save path pulls eleven values from PlayerPrefs: the generation, the pockle number, the nickname, the birthday, the age, the scale, snack, vegetable and sweets points, love points and the sleep point. They land in tmp0 to tmp10. The record string is built by joining them with commas. Scale and love are floats and go through ToString(CultureInfo.InvariantCulture) so the decimal separator is always a dot. The record goes into arrayPockleGeneration at the index tmp0, which is the generation number. The array is then written back with PlayerPrefsEx.SetStringArray.

Nothing is broken. The problem is readability. The comment under the string already lists the field order, and it warns that GetNewPockleData and ShowPage read the fields back by the same positions. To compare the writer against that comment, a reader has to map tmp3 back to MY_POCKLE_BIRTHDAY and so on. The one place where a mix-up would matter most, the array index, reads as tmp0. That does not make clear that the slot is the generation number.

I am only renaming the locals after the keys they come from: generation, pockleNo, nickname, birthDay, age, scale, snackPt, vegetablePt, sweetsPt, lovePt, sleepPoint. The types and the order of the concatenation stay the same. The two InvariantCulture calls stay on the same values, now scale and lovePt. The index becomes arrayPockleGeneration[generation]. I could instead build the string with string.Join over an array, or with an interpolated string. I decided against both. Either one changes how the line is put together, and the point here is a pure rename that cannot change the output. The unescaped nickname must also keep joining the same way, because the comment says SplitPockleGeneration stitches back any commas in it. The names should also stay in a form that lines up with the documented order, so the reader sees the same sequence in both places.

The edge cases are the ones that already exist, and they must not move. A nickname that contains commas is still written raw. Generation 0 never gets written, so index 0 stays empty. Culture-dependent float formatting is still avoided. Because these locals are method-scoped, no other code depends on their names. Still, I should check that none of the new names shadows a field or property on UIManager, since names like scale or age are common. If one did, it would quietly change which value is read. The readers, GetNewPockleData and ShowPage, need no change because the format is identical. Their own local names could get the same treatment later.

A test should pin down that the stored string is byte-for-byte the same as before for a fixed set of PlayerPrefs values. That set should include a nickname with a comma and float values with fractions, run under a culture that uses a comma as its decimal separator. The test should also confirm that the record lands at the slot equal to the generation number.